In ObjOnRigid, turning on more than one collision freeze axis does not work: only the last enabled axis ends up frozen, and any constraints already set on the Rigidbody are lost. All enabled axes should stay frozen together, so objects behave as configured after a collision.

Inside the collision handling, each of IS_COLLISION_FREEZE_X, IS_COLLISION_FREEZE_Y and IS_COLLISION_FREEZE_Z, when true, assigns a single FreezePosition value straight to _rigid.constraints. Although RigidbodyConstraints is a flags enum, each assignment overwrites the previous one. With X and Y both enabled, only Y stays frozen. Any rotation freezes set in the inspector or by earlier code are also wiped. The fix is to OR each flag into the existing value with |= so the freezes add up and existing bits are kept.

One side effect: constraints now only gain bits here. Any code that later releases the object probably has to clear these position flags itself, and I still need to check whether such code exists. A test should enable two or three axes and confirm every matching FreezePosition bit is set afterwards. It should also confirm a rotation constraint set beforehand is still there.